Several G02 test classes each carry their own near-identical helper that captures wrapper warnings, checks ifail and looks for a message. The copies have already drifted: only one also checks for the "returned with ifail" line. Tests should share one helper so future fixes land everywhere.

Today this file defines a private Fails helper that swaps PrintManager.Warning for a StringBuilder sink and restores it in a finally. It then asserts the ifail code, the expected text, and that "returned with ifail = " + code appears. G02ModelTests and G02MoreTests hold the same helper without that last check. I'll move the body into a public static Fails on ExampleRun, which already swaps PrintManager.Warning around a run. It should return the captured text so a caller can add its own assertions.

Here I keep the local Fails as a one-line wrapper that passes the shared helper's result to Assert.Contains for the ifail line. That keeps this file's stricter check, and its call sites stay as they are. The other two classes drop their copies and call ExampleRun.Fails directly. The System.Text imports go with the StringBuilder uses. Save and restore still run in finally, so a throwing call cannot leak the sink into later tests. A call that returns 0 with no message still only asserts what it did before.